The live-class code decides a participant's role by comparing `userType` to bare numbers: 1 for the room creator, 0 for a watcher, 2 for a joiner holding the mic. Readers have to decode these magic numbers from scattered comments, and a mistyped value compiles silently. The role values should be named so each check states which role it means.

Right now `userType` holds raw integers. The quit-room path in this file checks for 1 to run `businessCreatorQuitRoom` and `closeRoom(0)`. It checks for 0 or 2 to run `businessWatcherOrJoinerQuitRoom` and `closeRoom(1)`. A comment has to explain which number is which. The same numbers appear in the room-entry code, the mic commands (clearAllMike, disableMike, grabMike, selectMike) and the teacher/student notification code. There `userType` is assigned 0 or 2 when the role changes to "Guest" or "LiveGuest". I'll introduce a `LiveClass.UserType` enum with Creator, Watcher and Joiner, and retype the field to it.

Named constants on ints would be a smaller step, but the compiler would still accept a stray literal. With an enum, every comparison and assignment across the project has to switch over together. That includes files not touched here, which still need a look. Existing logic must not change: creator versus watcher/joiner still picks `closeRoom(0)` or `closeRoom(1)`. A test should pin down that each role takes the same quit path and close argument as before.